The attendance list view can crash or stop updating when cards are added or removed. These updates arrive on R-Control's event thread, not the UI thread. The list should update from that thread without exceptions, so staff see who is present reliably.

Right now AttendanceListViewModel only stores the ObservableCollection it is given and exposes it as AttendanceList for binding. The collection is mutated from R-Control's event thread, probably inside AttendanceStatus under a lock on the list itself. WPF's CollectionView expects change notifications on the dispatcher thread. So a background Add or Remove throws NotSupportedException or leaves the view inconsistent. I could marshal every mutation through the Dispatcher inside AttendanceStatus, but that pushes WPF concerns into the model layer.

Instead I'll call BindingOperations.EnableCollectionSynchronization in the constructor and pass the list itself as the lock object. That makes WPF take the same lock the model already uses. This only holds if every writer really locks on that same instance, and I still need to check that in AttendanceStatus. The registration has to happen on the UI thread before the view binds. A test should mutate the list from a worker thread and confirm the bound view reflects it without throwing.